In the filter-loading code of the graphic EQ form, a local variable named `idxtype` holds the filter type value read from `items_type`. Its name suggests it is an index, which clashes with `idx_type`, the field that really is an index. This misleads readers about what gets passed to `EnabledFilterControl`. The variable should be named for what it holds, with no change in behaviour.

The loop walks over `items_type` by position `ii`. For each position it compares each filter's stored `idx_type` against `ii`. When they match, it sets that combo's SelectedIndex to `ii` and calls `EnabledFilterControl` with the value at `items_type[ii]`. The local that carries that value is called `idxtype`, but it is not an index. It is the type value taken from the table. The nearby comment stresses that `idx_type` is a position, so having both `idx_type` and `idxtype` side by side, one a position and one a value, invites the wrong reading. Someone could easily pass `ii` or `idx_type` to `EnabledFilterControl`, or assume the two are the same thing.

I'll rename the local to `typevalue` and update all five `EnabledFilterControl` calls to use it. I'm not changing `idx_type` on the filter struct, because that name is correct and is probably used elsewhere. The logic stays exactly the same, including the behaviour for an out-of-range stored index, where no match occurs and the combo keeps its previous value. The variable is local to this method, so nothing outside it needs to change. No new test is needed beyond confirming that the form still loads filters and enables the same controls.